The project does not build because of the step-count check in the measurement code. Before it warns that a measuring line (length, width, height) or a support/measurement surface (F1, F2) is longer than the object, it looks up the matching "step count" item in the sender's tree. That lookup puts a string cast in front of a true/false result, and the compiler rejects it. The check needs to compile again and behave as intended: find the step-count item under the right parent, show the matching warning, and stop where it already stops.

When a computed line length is larger than the rounded object dimension, the code warns the user. This applies to dblMeasLineX against ObjectLength, dblMeasLineY against ObjectWidth (only when MeasureTwist is set), dblMeasLineZ against ObjectHeight, and the support lines against ObjectLength and ObjectHeight. Each case calls sender.EnumerateAllItems() and filters for an item whose Label contains Translation.txt_step_count and whose parent's trimmed label contains the matching section text, such as txt_measuring_line_length or txt_support_and_measurement_surface_f2. It takes First(), shows the matching msg_change_step_count_* warning and, in the first four cases, returns.

The build breaks because of how the filter is written. In `(string)item.Parent.Label.Trim().Contains(...)` the cast does not bind to Label. It applies to the whole member-access chain, so it tries to turn the bool from Contains into a string. C# has no such conversion. Even if it had one, the && that follows would then join a bool with a string. Both fail at compile time.

The fix is to drop the cast in all five lambdas. Label is already something Trim() and Contains(string) work on, so nothing needs converting. I could instead add parentheses to cast Label before Trim(), as the cast was probably meant to do, but that adds nothing when Label is already a string. It would also hide the intent behind a redundant cast. So after this change the condition is just two Contains checks joined by &&, which is what the filter means.

I am keeping everything else in these blocks as it is. The comparisons stay strictly "greater than" against values rounded to 4 decimals with MidpointRounding.AwayFromZero, and the messages and returns stay the same. The result of First() is still discarded. If no item matches, First() throws InvalidOperationException before the warning can appear, and a null Parent or Label would throw as well. Whether the lookup is meant to select or focus that item is a separate question that still needs a look. The F1 block also has no return after its warning, unlike the other four, and I am leaving that as it is. The same `(string)…Contains` pattern may appear elsewhere in the project, so I should search for it. Other files in this change add new forms, which probably only need to compile alongside this fix.

A test should show that the project builds first. It should then pin down behaviour for each branch. A line length just above the rounded dimension shows the correct warning and stops processing. A length equal to the rounded dimension passes without a warning. The Y check runs only when MeasureTwist is true. The filter should match only a step-count item whose parent label contains the section text, including when that label has surrounding whitespace.